The Rachio driver's setup page asks for a "Rachio Username" and "Rachio Password" for licensing and extended API use. The driver actually needs the controller's serial number and the host name or IP address the Rachio cloud can reach for webhooks, or nothing, in which case it polls. Installers should be asked for those values directly, so they stop typing account credentials into fields that mean something else.

The attributes method registers rachioKey, username, password and webhookPort through Frameworks.addString and addNumber. The labels and descriptions for username and password still describe licensing credentials, which is not what they are used for now. I'm keeping the keys "username" and "password" and changing only the label and description text. That way the configuration apply code, and any values installers have already stored under those keys, still line up, and I avoid renaming keys across the project. The required flags stay as they are: the serial number is required and the webhook host is optional. The description has to say that an empty host means polling. The webhook port keeps its default of 9980 and its range of 1 to 65535.

onEnd now takes a bool, so ApplyConfigurationItems calls onEnd(false) after setStandby and RaiseDefinitionChangedEvent. I still need to check what that flag means in its new definition and confirm that false is right for a normal apply. A test through the console host should apply rachioKey and username with password left empty. It should confirm that no field errors come back and that the driver polls. It should also confirm that leaving the serial number out produces a field error.